When an outgoing batch holds several partners and one of them cannot be reached, the daily error file (errorout_ plus date) records the wrong queue line. It names the first entry of the batch instead of the partner that failed, so the wrong file gets retried or reported. Incoming messages also need clear rules. A partner switched off in the partner table should be answered with 423 Locked and nothing stored. A sender whose AS2-From no partner row names should get authentication-failed. Both rules, and the correct error line, should be pinned down by tests.

In the sender, each queue entry is an element of the array a, and the loop walks it with index i. When the web request throws and the loop lands in the error branch, it calls writeerror(a[0]). That call uses the first element no matter which partner failed. With a single partner in the queue this happens to be right, which is why the existing obnoToServer test passes: it sends to one unreachable partner and finds the order line in the error file. With two partners, where the second is the unreachable one, the first partner's line goes into the error file and the failing partner's line does not. The fix is to pass a[i]. That writes the entry being processed when the exception arrives.

Close to that, the send path opens a StreamReader on newdoc, reads one line, and then decides whether the document sits under the outgoing path. The reader is never closed there, so the file probably stays held open while later code tries to move or delete it. Closing it right after the ReadLine is the smallest change. I keep the read itself as it is, because I have not checked what depends on it.

For the test of the error line I set up two partners, wir and obnoToServer. I point obnoToServer's url at a local port where nothing should answer, and send to both. The error file must contain ";obnoToServer;" and must not contain ";wir;". Both checks catch the a[0] mistake. I also assert that Send hands back a single entry. I base that on the single-partner test, which expects Send to return nothing when its only partner is unreachable, and I still need to confirm that the one remaining entry belongs to wir. The file name uses today's date as yyyyMMdd, matching the existing test.

On the receiving side, the Build helper always inserts the haendler partner with aktiv 9 and always sends AS2-From HAENDLERAS2. To test refusal I give it two optional parameters: the aktiv value, now passed into the insert as a parameter, and the From id. Existing callers keep their current behaviour through the defaults. A deactivated partner (aktiv 0) must get a response starting with "HTTP/1.0 423 Locked", and the MDN must carry "processed/error: authentication-failed". Neither the partner's empfangen/data folder nor Incoming may hold orders.edi afterwards. Whether mdnfunc.build already produces exactly this status line, or needs adjusting, I still have to check in its code.

The unknown-sender case reuses Build with from set to FREMDAS2 after the partner rows are deleted, and expects authentication-failed. Deleting the rows first matters. Otherwise Build's own insert would add a second haendler row, and the test would be about duplicates rather than an unknown id. I only assert the disposition text for this case, not the status line, because the task asks only for authentication-failed there.

Edge cases: aktiv takes more values than 0 and 9. Only 0 should be refused here, and 9 must keep working, which the existing Build callers cover. For the sender, the error line must also stay right when the failing partner comes first in the batch. a[i] covers that case, and the two-partner test checks the order where a[0] gives the wrong line.